The camera stub carries a fair amount of noise that makes it harder to read and easy to get wrong: temporaries that are only returned, casts that change nothing, an offset that is always zero, and a hard-coded 32 for the first IP camera key. The decoder lookup a few lines later uses the SDK's analog-channel constant for the same idea. I want the class tidied so the channel-to-key mapping reads plainly and ties to that constant in both places. Behaviour must stay exactly the same: same keys, same slots, same return values.

In `FetchCamerasFromServer` an enabled IP camera is added under the key `(j + 1 + 32)`. A few lines later, the decoder channel for the same slot is `CHCNetSDK.MAX_ANALOG_CHANNUM + 1 + j`. These are the same quantity written two ways. The comment in the status code says IP camera keys start at "33", so the literal 32 probably equals `MAX_ANALOG_CHANNUM`. I still want to check the constant's value before I swap it in. Once it reads from the constant, the key and the decoder channel cannot drift apart if someone edits one and forgets the other.

The status walk declares `Int16 nStart = 0` and adds it to every index: the key `(i + nStart + 1)` and each `myChannels[i + nStart]` access. Nothing ever assigns it another value, so it only makes the reader wonder whether the status array is offset from the key space. It is not. Slot i holds channel i+1, as the comment above the loop already says. Taking the offset out leaves the key as `(i + 1)` and the reads as `myChannels[i]`, and the loop then says plainly what it does. One quirk stays as it is: `CameraStatus` receives the slot index i, not the key i+1. The existing comment documents that, and changing it would be a behaviour change beyond the scope of this cleanup.

The rest is redundancy. `GenerateVideoPanel` stores the new `CompanyVideoPanel` in a local only to return it. `HasPresets` does the same with a constant `true`. `Convert.ToInt16` returns a short, which widens to int implicitly, so the `(int)` casts in the recording methods add nothing. The decoder-channel assignment also carries an `(int)` cast. If `MAX_ANALOG_CHANNUM` is an int constant, that cast is a no-op too. If it were unsigned, dropping the cast would fail to compile, so the compiler will tell me. The same cleanup runs in the playback file, with redundant locals around `Playback1`, `(uint)0` literals and a float cast in the volume mapping, so the two files stay consistent.

I considered going further, for example pulling the IP key computation into a helper used by both the name map and the decoder call. But that would add a new name for a two-term expression. Reusing the SDK constant directly already gives the single source of truth. I also leave the `Convert.ToInt16` parsing alone. It still throws on non-numeric or out-of-range ids, as its comment states, and changing that contract is not part of this work.

The edge cases are about not moving anything. `cameraNames.ContainsKey` still gates each slot, and the key format has to keep matching what `FetchCamerasFromServer` produces. Analog keys run from "1" to byChanNum, and IP keys start at `MAX_ANALOG_CHANNUM + 1`. The change-detection logic is only touched where it indexes `myChannels`. It still compares against the previous status only when `CameraEvent` has subscribers, and still treats signal 0 as linked and record 1 as recording.

A test should pin down several things. An enabled IP slot j gets the key `MAX_ANALOG_CHANNUM + 1 + j`, and that matches the decoder channel queried for it. Status slot i updates the entry keyed i+1 from `myChannels[i]`. A new entry is created with slot index i. `HasPresets` returns true for any id. `GenerateVideoPanel` returns a `CompanyVideoPanel` bound to this instance. Those assertions should pass unchanged before and after the cleanup.